The comments in the SymbolRefineSearchResultPageView partial class point to its sibling pieces by bare suffixes such as ".2" and ".4". These suffixes say nothing about what each file holds, and they break when files are renamed. The comments should name the actual files, so a reader can find the layout and the row builder directly.

This partial class holds the nested ItemTemplateLoader and the names the base page uses to look up its views. Its header comment says the code-built layout lives in "SymbolRefineSearchResultPageView.2". The loader's summary says each row is built by LoadDataTemplate in ".4". Those numbered suffixes were probably meaningful once, but the sibling pieces now carry descriptive names: the layout is PageLayout.xaml.cs and the row is ResultRow.xaml.cs. So the references need updating. Sibling pages like SymbolSearchThemeResultPageView, SymbolSearchView, OrderDetailPageView and CfdRateSymbolPageView get the same treatment, so the naming stays consistent across the views.

This is a comment-only change, and the code in ItemTemplateLoader is untouched. I will write the full file names rather than only the descriptive part, so each one can be searched for directly. I still need to check that those file names really exist in the project. There is nothing to test beyond the build still compiling.